When no contract modification type is selected, the modification warning check can fail with an error instead of simply not showing the warning. The warning should stay hidden when nothing is selected, as it already does on the add-value path, so the page renders normally.

IsModificationWarningVisible first checks Model.SelectedContractModificationType against null and then HasValue before the add-value comparison, so that path is guarded. The final return, which tests for ContractExtension, reads SelectedContractModificationType.Value.Value with no guard at all. When no type is selected, HasValue is false, and reading Value there probably throws. That turns an empty selection into an exception where it should mean "no warning." The existing comment even notes that the extension check is the unguarded one.

The smallest fix is to put a HasValue check in front of the comparison, with a short-circuit &&, and update the comment to match. I am not restructuring the earlier block. The null check before HasValue depends on what type SelectedContractModificationType has, which I still need to look at. A test should confirm that an unset selection returns false without throwing, that ContractExtension returns true, and that the add-value case still behaves the same.